The migrator window's code-behind uses two private fields whose names describe the wrong thing. The list of forms picked from a folder is named as if it held file infos, but it holds `PremierForm` objects. The background thread is named as if it ran a progress window, but it runs the migration itself. Anyone reading the closing guard, the Back/Abort logic or the command handlers gets a false picture of what is checked. The fields should be renamed to say what they hold, and behaviour must stay exactly the same.

The window keeps two pieces of state that most of its handlers depend on. One is the list of forms built from the `*.frm` files in the chosen folder. The folder pick fills it by wrapping each `FileInfo` in a `PremierForm`. `CanNextCommandExecute` and `CanReadPremierFormCommandExecute` read it and test for null before counting. `ResetMigration` passes it to `SetItemSource`. The migrate handler filters it by `IsSelected`, and the "show migrated forms" button lists the entries with `HasMigrated == true`. The other piece is the worker thread that the migrate handler creates to run `PerformMigration`. `MigratorWindowClosing` checks whether it is alive, and `DestroyMigrationThread` aborts it and sets it to null.

The trouble is only in the names. `_formFileInfos` suggests a collection of `FileInfo`, yet every use treats the items as `PremierForm`, reading `IsSelected`, `HasMigrated` and `FormName`. `_progressWindowThread` suggests a thread that hosts a progress UI. In fact it is an STA worker that reads and migrates forms, and the comment beside it says it touches the UI only through the Dispatcher. That name makes the closing guard read as "is a progress window open?" when it really asks "is a migration still running?". The name `DestroyMigrationThread` already uses the right term, so the field is the odd one out. I will rename them to `_premierForms` and `_migrationThread`, which match the element type and `DestroyMigrationThread`.

I considered leaving the names alone and adding comments. The existing XML doc comment already explains the list, and the misleading names still win at every use site, where the comments are out of sight. Wrapping the fields in properties would add indirection without fixing the names. A plain rename is the smallest change that removes the confusion. Related cleanups in the migration utilities follow the same approach, for example the result flag that was named `failed` but held the success value from `SaveAsCustom`.

Since this is a pure rename, I need to catch every reference. That includes the assignment that builds the thread from `() => PerformMigration(selectedForms)`, although the lambda closes over `selectedForms` and not the field. It also includes the `SetApartmentState` and `Start` calls, the null checks in both CanExecute handlers, the `?? new List<PremierForm>()` fallback in the show-migrated handler, and the guard in `MigratorWindowClosing`. The fields are private, so XAML should not bind to them by name. I still want a quick search for string-based or reflection-based access, in case something refers to them by name. The compiler will catch any reference I miss in this file.

Nothing about threading or ordering changes. `selectedForms` stays a deferred query that the worker evaluates. The volatile flags `_canRestartMigration` and `_cancelMigration` are untouched. `DestroyMigrationThread` still calls `Abort` and then clears the field. The null cases stay the same: before a folder is picked, the list is null, Next and Migrate stay disabled, and the migrated-forms button shows an empty message.

There is no new behaviour for a test to pin down, so the goal is to confirm that nothing moved. The project has to build. The existing flow should also behave as before. Next stays disabled until a pick finds at least one `.frm` file. Migrate needs at least one selected form and `_canMigrate`. Closing the window during a run still reaches the in-progress branch, and closing when idle returns early. Back after a completed run resets the list shown in the items control. If UI tests cover these commands, they should pass unchanged.